When a department is added, a code typed with leading or trailing spaces slips past the duplicate-code check and is saved with the spaces. A multi-digit code whose first digit matches no existing department can also end up with a wrong parent. Codes should be stored trimmed and checked for duplicates that way, and such a code should become top-level.

In the add path (type == 1), the empty check trims the code, but the duplicate loop over TaoZhangOneStatic.bmList compares BuMenBianMa with txtBuMengBianHao.Text as typed. So " 1" does not match an existing "1", and the untrimmed text goes on into the parent lookup. I trim the textbox text once at the top of the branch, not only inside the comparison. That way the duplicate check, the length test and the parent search all see the same value, and the stored code has no spaces. A code made only of spaces should already be caught by the trimmed empty check, but that is worth a look.

For codes longer than one character, fid is set only when a department's code matches the first digit. If none matches, fid keeps whatever it held before, probably a value from an earlier add, so the new department gets an unrelated parent. I reset fid to 0 before the loop, so an unmatched code is top-level, the same as a one-character code. Tests should cover a padded duplicate being rejected and stored trimmed, and a second add with an unmatched first digit getting parent 0.